On the Factory Order search form, the Advanced toolbar button toggles the advanced panel, but the quick-search toolbar controls end up enabled or disabled the wrong way round for the panel's new state. They should match whether advanced search is open, so users can still search.

In frmSearchFO's Advanced handler, tsbtnAdvanced.Image is picked from pnlAdvanced.Visible before the toggle. Then the panel is flipped, and only after that does the if on pnlAdvanced.Visible decide whether to enable or disable tsSearchCriteria and tsbCmblookFor. So the image follows the old state while the enable logic follows the new one. The branch that disables the quick-search controls, probably the else branch, then runs when the panel is being closed instead of opened. That leaves the simple search unusable exactly when advanced search goes away.

I could swap the two branch bodies, but moving the flip to the end is the smaller fix. Then the image and both branches read the same pre-toggle state. A test should toggle twice and check that tsSearchCriteria and tsbCmblookFor are disabled while the panel is shown and enabled again once it is hidden.